In career Level 1, a ball that touches the bat and is then followed by a new throw can still count toward completing the level. A late shot on the new ball should only show the late-shot message. It should not complete the level or unlock level 2.

ThrowBall in GOBallOne resets LevelManager.instance.isHitOnce and the older bat's per-ball state for every new ball. It never resets LevelManager.instance.isBatCollided. So if the bat touched the previous ball, that flag is still true when the next ball comes in. A later trigger on the new ball, such as LateShot followed by ValidHitZone, can probably be read as a real hit and complete the level. The fix is to clear isBatCollided in ThrowBall next to isHitOnce. That keeps all per-ball state reset in one place, rather than checking for a stale value wherever the flag is read. I also reword the comment so it covers both flags.

The test in GroundTests needs to reproduce the exact sequence. It throws, clicks Hook, collides Ball(Clone) with Bat, then throws again. It then fires LateShot and ValidHitZone on the new ball. It asserts that "LAte Shot" is printed, that "levelComplete" is not, and that unlocklevel stays at 1. After that, a normal Cutshot hit must still raise unlocklevel to 2.